MultiScopedRuleModificationContext keeps, for each scope, the rule types touched in a batch edit. Today these are held as an ordered list, and duplicates are filtered out by hand. Consumers that refresh views after undo or redo only need to know whether a rule type was touched in a scope. The context should expose each scope's rule types as a set of distinct values that supports membership checks.

Right now each scope in the context maps to a List<RuleType>. When a rule context is added, the code looks up or creates the list for its scope and calls Contains before Add, so that the same rule type is not stored twice. The public Scopes property exposes each list as an IReadOnlyList<RuleType>. The manual Contains check exists only to fake set behaviour. Order probably doesn't matter to callers, which want to ask "was this rule type touched in this scope". I'm switching the backing store to HashSet<RuleType>. That makes the add unconditional and membership O(1).

For the exposed type I'm using ISet<RuleType>, which gives callers Contains and set operations. IReadOnlyCollection would hide them. One downside is that ISet is mutable, and the cast hands out the live inner set even though Scopes builds a new dictionary on every get. I'll leave that as it is, but anyone consuming Scopes should not mutate the set. IMultiRuleModificationContext probably declares Scopes too, so its signature has to change along with it. Every consumer that indexes the list or depends on its ordering needs a look. A test should check that adding two contexts with the same scope and rule type yields a single entry, and that different scopes stay separate.